The handler that opens the eBay search-settings dialog for the selected list entry uses throwaway names: the selected entry is called hashtable1 and the dialog is called a2. Neither name says what the thing holds, so the copy-in, show and copy-back sequence is harder to follow than it needs to be. Other parts of the project are having their vague names replaced in the same pass. I want this block renamed so the names describe their roles. Behaviour must not change at all: the same keys, the same values, the same dialog flow and the same save afterwards.

Right now the block casts listBox1.SelectedItem to a Hashtable and keeps it in hashtable1. It then creates an eBay form in a2 and loads ten controls from the eBay_ keys. The strings go into kategori, kategori_id, hyouka_kagen and hyouka_jyougen. The int goes into syouhinnojyoutai.SelectedIndex, and the bools go into checkBox1 through checkBox5. After that it calls ShowDialog, copies all ten values back into the same Hashtable, disposes the form and calls search_list_hozon. The only trouble is readability. hashtable1 and a2 are the kind of names a designer or a quick draft gives, and they hide that one is the search entry being edited and the other is the dialog instance.

I'll rename hashtable1 to item, since it is the selected list item. I'll rename a2 to ebay_inst, since it is an instance of the eBay form. I thought about a longer name such as ebay_form. But the other files in this pass favour short names, some of them romanised Japanese (kekka, kategori_mei, site_mei), so short and plain fits. The name ebay alone could be read as the type name eBay, so the _inst suffix keeps the two apart.

Both variables are local to this block, so the rename cannot reach outside it. Every use has to change together, though. That means the cast, the ten reads, ShowDialog, the ten writes and Dispose. The string keys like "eBay_カテゴリ名" must stay exactly as they are. They are how the data is persisted and read elsewhere, so touching them would break saved lists. I'll keep the casts (string), (int) and (bool) as they are too.

The comments above and inside the block stay accurate after the rename. A missing key still gives null, and unboxing that to int or bool still throws. The values are still read back however the dialog closed, because the result of ShowDialog is ignored. The form is still disposed by hand because ShowDialog hides it rather than disposing it. I am not fixing any of that here. It is a pure rename, and changing behaviour would muddle the review.

The companion edits in the other files are the same kind of work. They turn url into naiyou in set_message. They fix the get_yahoo_kategor call to get_yahoo_kategori. They drop the redundant Html alias in the category parsers, rename mc_badu to mc_syouhin, item_name to site_mei, and kake_ret and sEnKey to kekka and key. The method-name fix means the get_yahoo_kategor definition probably gets renamed in the same pass, and that needs a check so the project still builds. Nothing in this block depends on those edits.

For testing, the build passing is the main signal. A manual check should confirm it behaves as before. Open the dialog on an entry, change a checkbox and the condition index, close it, and confirm the values are written back and saved. Closing without changes should leave the entry as it was, since the values are copied back either way.